The class has eighteen short-named boolean flags (cMH through cMp) that live apart from its descriptive change flags for the six readings, the six slot values and the six slot labels. Code that sets or reads the short names never touches the state that CopyFrom and UpdateChangeFlags work with, so changes made through one set of names are lost through the other. Each short name should read and write the matching reading, value or label change flag, so the object has one consistent set of change flags whichever names callers use.

Right now cMH, cMh, cMI, cMi, cMJ, cMj, cMK, cMk, cML, cMl, cMM, cMm, cMN, cMn, cMO, cMo, cMP and cMp are plain public bool fields, declared six per line. Nothing ties them to the named change flags, so the object effectively holds two independent sets of flags. A caller that sets cMK expecting the primary value to count as changed gets no effect in CopyFrom or UpdateChangeFlags, which use the descriptive flags. The slot bindings just above already solve the same problem: cME through cMg are properties that forward to primaryBinding, quaternaryBinding, quinaryBinding, senaryBinding and so on. I'll follow that pattern and turn each short flag into a get/set property over the matching descriptive flag. I'm not deleting the short names, because other code probably still uses them.

The mapping follows the slot order of those short names. The first six (cMH through cMj) map to Reading1Changed through Reading6Changed. The next six (cMK through cMm) map to the primary through senary ValueChanged flags, and the last six (cMN through cMp) map to the primary through senary LabelChanged flags. The names are terse and their meaning is unclear, so I'll add a short comment recording the mapping and noting that CopyFrom and UpdateChangeFlags depend on those flags. That way the next reader doesn't have to work it out again.

Turning fields into properties has consequences. Any caller that passes one of these flags by ref or out will stop compiling, and anything that finds members through reflection or serialises fields will behave differently, so I need to search the callers. The descriptive flags must exist with exactly these names. A test should set each short flag and check that its descriptive counterpart changes, and the reverse. It should also check that a flag set through a short name survives CopyFrom.